The stream helper class in the Nintendo3DSAndUapTargets namespace still exposes opaque aliases such as smethod_1, smethod_4 and smethod_13. They hide what each call reads or writes, and they duplicate the descriptively named stream methods. Callers should use the descriptive names, and the unclear aliases should go away.

Right now BinaryIO has five one-line extension aliases. smethod_1 forwards to ReadInt32, smethod_3 to ReadBool, smethod_4 to ReadString, smethod_12 to ReadDouble and smethod_13 to WriteInt32. Because of them, call sites like the GMInstance constructors in GMAssetCompiler read as a string of numbered calls, and the reader has to look up each alias to learn which field is an int, a double or a string. I'll delete the five aliases. Each caller will call the real method by its name. I'm not renaming the aliases, because that would only add a second name for a method that already exists.

Every caller has to change too. The GMInstance constructors move to ReadInt32, ReadString, ReadDouble and ReadBool. The version-gated reads at 810 and 811 keep the same order. The discarded ReadBool in the gmk constructor has to stay so the stream still moves past that value. The buffer writer in App.ProjectFiles moves to WriteInt32. Other references probably remain, so a project-wide search and a build are needed to catch them. A test should round-trip an instance record for versions below 810, at 810 and at 811, and confirm the fields and the stream position are unchanged.